The installer asks the user whether to update iPrint&Scan when the update check says it is already up to date. It stays silent when a newer version actually exists. The prompt should appear only when an update exists, and never in a silent run, so the question matches the real state.

Right now the block logs the UpdateCheckResultType and then shows the MSG_WRN_NEW_IPRINTANDSCAN Yes/No box. It does this only when ipsUpdateInfo.Result equals Uptodate and the run is not Silent. The message is about a new iPrint&Scan, and the comment says the answer sets ipsUpdate. So the condition is the wrong way round: people are asked to update software that needs nothing, and people who need an update never see the question. The fix is to compare against UpdateExists and leave the Silent guard and the switch on the answer as they are. That keeps the rule that only one result type ever prompts.

Other result types, such as errors, still skip the prompt. I should check how ipsUpdate defaults in that case, probably to no update. A test should assert that the prompt condition is true only for UpdateExists with Silent false, and false for Uptodate or in any silent run.